After moving to the newer Vortice packages, the Media Foundation source-reader calls in the video frame provider no longer compile. They use the old ReadSample and SetCurrentPosition signatures and an int flag mask. The video seek and frame-read paths need to build and behave as before against the new API.

Right now VideoFrameProvider seeks with SetCurrentPosition(Guid.Empty, new Variant { Value = ... }). It reads frames through a ReadSample overload that returns the sample as an out parameter and the flags as a plain int, and then masks that int with (int)SourceReaderFlags.Endofstream. The updated binding drops all of that. ReadSample now returns the IMFSample and takes a SourceReaderControlFlag. Its flags come back as a typed SourceReaderFlag, which has an EndOfStream member. SetCurrentPosition takes the position as a long in 100-ns units, so the format GUID and the Variant wrapper go away.

I'll keep the logic exactly as it is and only switch to the new forms. The seek time still becomes ticks through seekTime * 10_000_000.0 and is clamped at zero by Math.Max. _currentTextureTime is still set after the call only, so a failed seek keeps the old value. A null sample without end-of-stream still counts as end of data. ExportPipeline.ReadNext needs the same conversion, and the D2D callers in TextRenderer and the glyph rasterizer now take Vortice.Mathematics.Rect. A test should check that seeking and then reading still returns the frame nearest the target, and that reading past the end returns false.